The ban action fails whenever the FsmArray's backing storage is not a BanRequest[] exactly, as with a plain object array. The as-cast yields null and the Length read throws. It should accept any array whose elements are BanRequest wrappers, so bans are sent.

Right now OnEnter casts bans.Values to BanRequest[] as a whole. If the array object has any other runtime type, such as object[] holding wrapper instances, the cast gives null. The read of tempBans.Length that sizes the PlayFab.AdminModels.BanRequest array then throws before any request goes out. The element contents never matter; only the array's runtime type does. The fix is to convert element by element with System.Array.ConvertAll, using an as-cast to BanRequest on each value. That yields a BanRequest[] whatever the backing array type. An element of another type becomes null instead of failing the whole array. I keep the as-cast rather than a hard cast so this matches the other as-cast sites; the direct-cast catalog and currency actions keep throwing per element.

The same pattern exists in the UpdateBanRequest action, the server BanUsers action, the Steam achievement, purchase, statistic and string-key actions, and the catalog and currency actions. They all need the same treatment, and their comments have to stop saying the array must be exactly typed. A test should pin that an object[] of BanRequest wrappers produces a request with matching bans in the same order. A null element probably still fails when the loop reads its banRequest field, so that case needs a look.